When I insert a plan with its title block from the palette, only the frame and title block appear; the title-block texts (for example "SITUADO EN: …") never get written, even with title-block data loaded. The closing "Textos del machote insertados" message does not show either. Palette runs should write the title-block texts, and runs where the plan is typed at the prompt should still not. Without the texts, every sheet has to be filled in by hand.

The command reads the plan settings when `SettingsManager.DefinidoPorPaleta` is true. It then calls `SettingsManager.ResetPlanoSettings()` straight away, so the next run without the palette falls back to the prompts. Much later, inside the transaction, the text block asks `SettingsManager.DefinidoPorPaleta` again, and so does the final message. The reset clears that flag, so by then the answer is always false. The texts are skipped on every palette run, and the existing comment even notes that the code depends on what the reset leaves behind.

I plan to read the flag once into a local, `definidoPorPaleta`, before the branch. That local will drive the branch, the text insertion and the closing message. I don't want to move the reset to the end of the method. An exception partway through would then leave the palette settings in place, and the next typed run would reuse them. Changing `ResetPlanoSettings` to leave the flag alone would break the fallback to the prompts. The null check on `MachoteActual` stays as it is, so a palette run with no title-block data still inserts only the frame.

The palette test should set `MachoteActual` with `SituadoEn = "LA UNION"` and assert exactly one `DBText` reading "SITUADO EN: LA UNION". That way the typed run in the same test adds none. The test also sets `Cajetin_Situado` and reloads settings afterwards. That checks the plan-settings save keeps keys it doesn't list, which needs the settings writer to carry over unlisted `configValues`. The coordinate-grid test also changes its expected text position, from X 1060 to 1080, to match the corrected offset sign in the grid command.